When a user picks a chart format from the system directory as the default for a statistic, the choice is lost on reopening: the default resolves to nothing and the statistic shows its standard chart. Reopening should restore the chosen system format, as it does for user formats.

Right now the default lookup builds one path, in either SystemDirectory or UserDirectory depending on useSystem, from the caption stored in Default.txt. It only continues if that file exists, then searches either GetSystemFormats or GetUserFormats for a descriptor with that caption. In the user case, a caption that names a system chart fails both steps: there is no "<caption>.chart" in UserDirectory, and system descriptors are never searched. So the method yields null. Since Default.txt holds only a caption, I don't want to change its format to store a directory or prefix. I will just widen the user-case lookup instead.

The existence check will also accept the file in SystemDirectory. The user case will search user formats first and then system formats, so a user chart with the same caption as a system one probably still wins. The useSystem case only ends up checking SystemDirectory twice, which does no harm. A test should copy a chart into the system folder as "Kreis" and select it for a statistic. It should then reopen the statistic and assert that the combo shows "System: Kreis" and that the series view is pie.